The arrow UI component stores its "keep following the target" state in a field named `temp`, with a setter named `SetTemp`. The name says nothing about what the flag does. It should be named for what it means, so readers of Update and the event wiring can understand it.

UIArrow subscribes to the "Arrow_Move" event in OnEnable and unsubscribes in OnDisable. Both use SetTemp, which casts args[0] to bool and stores it in the private field `temp`. Update calls CalculatePos only while that flag is true. The summary comment on FollowMove also says Update keeps repositioning "while temp is set". The flag really means "the arrow is moving with its target", so `temp` misleads anyone reading Update or the event handlers. I'll rename the field to `moving` and the handler to SetMoving, and update the doc comment to match.

This is a pure rename, so behavior doesn't change. The event string "Arrow_Move" stays exactly the same, so emitters elsewhere don't need to change. The On and Off calls must both reference the new method name so that unsubscription still matches. SetTemp is public, so I still need to check whether anything outside this class calls it directly. Nothing else needs a behavioral test. A quick check that emitting "Arrow_Move" with true and then false starts and stops repositioning would be enough.